A sheet popup whose move animation enters from one side and leaves from another, for example in from the left and out downwards, does not end up showing its content in place. This happens again when the same popup is shown a second time. Each showing should end with the content resting at its normal position, because otherwise users see a misplaced or hidden sheet.

Today, on the first appearance, the appearing animation in CustomMoveAnimation calls HideContent once. That call switches only on PositionOut, so it records the hidden offset and size for the out direction alone. When PositionIn is on a different axis, such as Left against a downward exit, nothing is recorded or set up for the entering side. The content therefore does not come to rest at zero translation. _isPopupShown is also never reset, so any later showing skips this setup entirely and starts from wherever the content happens to be. I'll give HideContent a position parameter and call it first for PositionOut and then for PositionIn. That records both axes and leaves the content hidden on the entering side. I'll also clear _isPopupShown in Disposing next to the translation reset, so the setup runs once per showing and not once per instance.

An option is to special-case mismatched axes inside a single HideContent call. Passing the position in keeps one switch, and the default branch that throws still covers unknown options. The comments that describe per-instance behaviour need updating to say per-showing. A test should push and remove the same SheetPopup twice, with PositionIn set to Left and bottom-aligned content. After each push it should assert that TranslationX and TranslationY are both 0.